The DVCS client helpers are hard to follow because many local variable names are wrong or meaningless. The unsigned request is called a "signed request", the pointer that receives the signed request is called a "response", and a typo "Strunct" appears. Others are vague: `dvcResponse2`, `array`, `len`, `num`, `tmp`, `unverd…`. The OID string is also built through needless `Convert.ToString` calls. Nearby helpers have the same kinds of names and one misleading comment. I want names that say what each value actually holds, with no change in behaviour, so the signing and verification flow can be reviewed safely.

In the request-building method, `GetArray` is called on `pbDVCSRequest`, and the result is stored in `dvcSignedRequest`. That is the plain DVCS request, not a signed one. The `IntPtr` filled by `SignDVCSData` is called `dvcSignedResponse`, but it holds the signed request, and its length is called `numBytes`. `baSigned` is then returned on both branches, including the `isUseCert == false` branch, where nothing is signed at all. A reader who trusts these names gets the data flow backwards. So I'll rename them to `dvcsRequest`, `signedRequestPtr`, `signedRequestLength` and `requestData`.

The verify-and-parse method has the same problem in a milder form. `unverdResponse` and `unverdRespLength` become `unverifiedResponsePtr` and `unverifiedResponseLength`. Those names sit beside the existing `unverifiedResponse` byte array and make it clear which is the native pointer and which is the managed copy. `pDVCSInternalData` is not a pointer; it is a `NATIVE.SignInfo` out value, so I'll call it `dvcsSignInfo`. Another method also has a local named `dvcsSignInfo`, of type `NATIVE.DvcsSignInfo`, but the two are scoped to different methods and do not clash. Other renames here:
- `datCertificateBuffer` becomes `serverCertRawData`, since it is the DVCS server's certificate checked against the `1.3.6.1.5.5.7.3.10` OID.
- `dvcResponseStrunct` becomes `dvcResponseStruct`, fixing the typo.
- `dvcResponse2` becomes `parsedResponse`, so it is no longer confused with the `dvcResponse` parameter.

In the method that adds the DVCS attribute and writes a file, the `IntPtr` is renamed to `outFileIntPtr` and the copied buffer to `outFileData`. The `finally` block's `FreePtrMemory` call has to follow the pointer's new name. In the error-notice method, `len` becomes `noticeLength` in all four places it is used. In both attribute methods, the OID text is built as `(Convert.ToString("…") + Convert.ToString((char)0)).ToCharArray()`. Calling `Convert.ToString` on a string returns the same string, and on a char it returns the one-character string, so `("…" + (char)0)` yields identical characters. Only the wording gets simpler; the copy length expression stays `"…".Length + 1`.

I could also extract the repeated OID literal into a constant, or factor out the repeated throw-an-`EdsException` block. The code clearly invites both. I'm holding off because this pass is meant to be a pure rename that reviewers can check token by token. Folding structural changes in would make it harder to confirm that nothing behaves differently.

The same naming clean-up goes into the neighbouring helpers:
- `list`/`num` in the error-text builder become `errorLines`/`code`.
- `num`…`num4` in `GetHashCode` become per-field hash names.
- The four `tmp` pointer arrays become `emailPtrs`, `ipAddressPtrs`, `dnsNamePtrs` and `uriPtrs`.
- In `SignatureInfo`, `rowData` becomes `signerCertData` and `stTime` becomes `signatureFileTime`.

The DCB comment also wrongly says mask `0x4000` clears a "two-bit field"; it is a single bit, so the comment should say so. For every rename I need to check that each use inside the method is updated, and that the new name doesn't shadow a field, parameter or other local. The compiler will catch missed uses, but not a rename that accidentally binds to a different existing symbol.

Since no behaviour should change, tests should pin down the current outputs rather than anything new:
- With `isUseCert` false, the request builder returns the unsigned request bytes, and with it true it returns the signed bytes.
- The file written after `AddAttrToSign` contains exactly `outFileLen` bytes from the native buffer.
- `CheckDVCIntegrity` still receives the unverified response and its length whether the input was signed or not.
- The NUL-terminated OID string is byte-for-byte unchanged.